The REST notification listener stops working as soon as it receives a POST whose SOAP body holds no notification message, and every later process progression event is then lost. Such a post should be refused with a Bad Request status while the listener keeps serving.

Right now the listener loop decodes every request body in a single expression: it parses the SOAP envelope, unmarshalls a Notify, and takes NotificationMessage[0].Message before unmarshalling the monitoringProcessInstanceProgressionEvent. An empty body has no notification message, so that expression throws. The comment already admits that this exception escapes and stops the loop. One malformed or stray post is enough to kill monitoring for the whole run. I want to wrap only that decoding step in a try/catch. On failure I set the response status to 400, close the response, and continue to the next request. I considered checking the message count by hand, but that misses a body that cannot be parsed at all, so catching at that point covers both cases. The handler call onReceiveMonitoringProcessInstanceProgressionEvent stays outside the try, so its own errors are not turned into 400s.

For the test, just after listener.start() I post an envelope whose Body is empty to callbackAddress. I assert BadRequest. Then I run the usual process through the same listener, which shows the loop kept running after the refused post.